Whenever a vehicle entry is added to the navigation list, its detail view opens at once. This happens on every vehicle import and whenever a save adds an unknown id. That is unwanted. Adding an entry should only put it in the list. A detail should open only when the user selects the entry.

The NavigationItemViewModel constructor ends by calling OnOpenDetailViewExecute, which publishes the open-detail event. Every instance therefore opens its detail as soon as it is created. That covers the imported vehicle added after a successful save, and the new entry created in the VehiculeDetailViewModel branch when Vehicules has no item with args.Id. The comments in this view model even describe that instant opening as intended. The cause is the constructor side effect, not the callers. I could stop the list view model from constructing entries in those paths, but the entries still have to appear. Removing the call from the constructor fixes every creation site at once. OpenDetailViewCommand stays wired to OnOpenDetailViewExecute, so selecting an item still opens it.

Here I only rewrite the two comments to match the new behaviour. The null-save path and the rename of a known id are unchanged. The initial list load probably builds entries the same way. It still needs a look, because that load may have opened a detail at startup as a side effect. A test should assert that adding an entry through import or save publishes no open event, while executing the command publishes one.